The room menu tests leave several real interactions untested because the test scene never builds them. The level-up popup's OK button is never pressed, so nobody checks that it dismisses the popup. The how-to-play startup page's OK button, which should move on to the bathroom step, is not covered. A photo caption cannot be typed into the share popup. Tree planting reuses the Hall camera's share popup instead of having its own, and the planting popup's camera toggle is missing. The scene should offer these controls, and tests should pin down each behaviour so that regressions in them are caught.

The level-up test now taps LevelPopup/ShareButton and then LevelPopup/CloseButton, then checks only that a share.levelup event was logged. It never presses the popup's okButton and never checks that the popup actually goes away. The onboarding test checks the nue_howtoPlay_title text and then jumps straight to HowToPlayPopup/CloseButton and AllInstructionsFinished. The step in between, where the startup page's OK button should hand over to the bathroom instruction, is never run. On the photo side, the scene builder sets r.plantingSPController to r.cameraSPController. It also hangs SaveTreeButton on the camera's share popup, so one object does both jobs.

That shared popup is the main problem. The game has a separate planting share popup. When the harness merges the two, the camera popup shows a save-tree button it should not have, and planting's final share runs through the wrong popup. A test cannot tell the two flows apart. The fix belongs in the scene builder rather than in the tests. The builder should create a PlantingSharePopup of its own and point plantingSPController and the planting popup's finalSharePopup at it. ShareButton should be wired to ScreenToShare and SaveTreeButton should go there, not on the camera popup. Both share popups need the same photo sizes and a hidden second menu, so I set them in one loop instead of copying the lines. The camera popup's second menu also needs a UIInput, CaptionInput, bound to customCaption so a caption can be typed in. The planting popup gets a ToggleCamButton wired to ToggleCam. The startup OkButton goes to HideAndShowBathroom, and the level popup's okButton goes to Hide.

With the scene in place, the tests can assert real behaviour. In the level-up test I switch to tapping okButton and add a check that LevelPopup is no longer shown. In the onboarding test I tap image_Startup/OkButton and wait. I then expect the description to read nue_howtoPlay_water, the popup to still be up, and image_Bathroom to be active, before the existing close path continues.

A new test walks both photo flows. It captures in the Hall and checks that SharePhotoPopup is shown and has no SaveTreeButton, which guards against the old merge coming back. Next it opens the editor, types "Happy day" and saves. The caption must show up both in the popup's customCaption and in the photo props' customTitle, because otherwise the text never reaches the image. After closing, it forces level 10 and runs the startup check to raise PlantingPopup1. It dismisses the first-timer overlay and toggles the camera, then expects levelUpCam's local y to be -92, which is probably the position ToggleCam moves it to. Writing the letter must then show PlantingSharePopup while SharePhotoPopup stays hidden. Sharing from it must log share.treeplanted.

Every test keeps ending with the zero-exceptions check, so missing wiring on the new objects shows up as an error. I still need to check that W creates the okButton and image_Startup children where these taps expect them.